When a specialist teacher's lesson plan has more lessons than the class has dated periods, the by-date teaching plan document should still show each date with its own unit and lesson. The last date must keep its own unit, and the extra lesson must not appear or overwrite that row. Today this case has no test coverage, so a regression here could go unnoticed.

The existing test for the by-date specialist plan covers the plain case: with two Mondays kept (3.2 and 3.9), the row for 3.9(월) shows lesson 2, "물질의 성질 비교하기" and 2/2. Nothing checks what happens when the plan in the [3과] table of sj1.mdb has one lesson more than the available dates. In that situation the export in save_jindo_nal_hml_jundam, on hf_save_jundam.Form1, could plausibly run past the last date and write the extra lesson's unit into the final row, or append an undated row. I still need to confirm in the export how surplus plan rows are handled.

I want a test that reuses SpecialistData and blanks asubj wherever it is '0' on every date except 3.2 and 3.9, so the class meets exactly twice. It then inserts a third lesson (sno 3, unit "2. 자석의 이용", "자석에 붙는 물체 찾기") and generates the first-semester document for 3-1-과학. The test asserts that the 3.9(월) row still reads 2, "물질의 성질 비교하기", 2/2, and that "2. 자석의 이용" appears in no cell, so the surplus lesson neither leaks into the last row nor gets a row of its own.